The postal code / Soundex check on documents crashes instead of returning a result in several ordinary cases. It throws when the document has no flags or an empty flag collection, or when a name has fewer parts than the current generation index. A single-word name breaks the "not exist" fallback. Names containing spaces are also split on commas, so they pick the wrong part or go out of range. The check should handle these inputs and yield a result, treating the missing part as "no match". One bad record should not abort the whole check.

Right now the method calls `GetFlags()` freely and assumes a non-empty collection at every step. The `detecyion_realize` lambda only guards the null-and-zero case, then calls `First()`, which throws on an empty collection. The error-count branch reads `GetFlags().First().Value` whenever sections or classification codes aren't the deciding factor, so a null flag collection gives a null reference there. The Soundex step has a plain logic slip: it tests `Name.Contains(' ')` and then splits on `','`. A name like "John Smith" comes back as one piece, and any `generation` above zero indexes past the end. The other two branches index by `generation` without a bounds check too. The fallback that builds `src` uses `ElementAt(1)`, which fails for a one-word name or a single flag.

I want each failure point to degrade rather than throw. I'll use `FirstOrDefault` and `ElementAtOrDefault` where a default pair or a null string is a harmless input. Joining strings with null just drops that part. Where the index depends on `generation`, I'll check it against the split length or flag count and set `_Soundex` to null. The comparison below already requires `_Soundex != null`, so a missing part naturally counts as a non-match. In the error-count branch I'll add an explicit null check and use a count of 0. I'll also make the space-containing branch split on `' '`, since that's what the condition tests for. Wrapping the whole thing in a try/catch would hide real bugs, so I'm not doing that.

Some edges remain. `detecyion_realize` still dereferences `GetFlags()` when flags are null and `p` isn't 0, so `FirstOrDefault` alone doesn't cover that path. I should look at whether callers can reach it. `FirstOrDefault().Value` on an empty collection yields the default value, so the `== null` comparison depends on what the value type really is. That needs a look. The Soundex generator itself is changing alongside this, so the codes compared against `dblValue` may shift. I'll check how `Soundex.Generate` reacts to a `src` that is partly null.

Tests should cover a document with null flags, one with an empty flag collection, a one-word name going through the not-exist path, a space-separated name where each word at a valid `generation` produces its own code, and a `generation` past the number of parts. That last case should produce no match rather than an exception.